The favourites page never settles while the device is online. Opening it loads the favourites, syncs from the server, reloads, then syncs again, over and over. That wastes network calls and keeps redoing the page. Separately, building product names fails for items whose cup count is 10 or more, because the name parsing only copes with single-digit numbers. The page should sync once per load and then stay still. Items with multi-digit counts such as "Mug 12 Cups" should parse the same way single-digit ones already do.

get_favourites rebuilds the page from the local store, calls get_quantities and last_viewed, and then always calls Onloadmethod. When online, Onloadmethod syncs from the server and ends by calling get_favourites again, which calls Onloadmethod again. The existing comments in both places already admit that each sync is followed by another. I want to break the cycle without losing the refresh after a sync. The simplest way is a private bool field that Onloadmethod sets just before its call to get_favourites and clears just after. get_favourites then skips Onloadmethod while that flag is set. I prefer this to removing the call from either side. Dropping Onloadmethod from get_favourites would stop the first sync, and dropping get_favourites from Onloadmethod would leave the page stale after syncing. One caveat: if get_favourites throws, the flag stays true. I should probably check whether that path can throw.

The name parsing has a separate bug. In the two places that strip the cup count, the number text is passed through Convert.ToChar. That only accepts a one-character string, so any number of 10 or more throws. Splitting on the whole number string with the string-array Split overload and StringSplitOptions.None fixes both spots. spilt[0] keeps the same meaning as before. With None, an empty leading piece stays at index 0, which matches what the char split did before.

A test should load the page online and assert that Onloadmethod runs once per load. It should also check that "Mug 4 Cups" still yields "mug" after lowercasing. A multi-digit case like "Mug 12 Cups" should now yield "mug" instead of throwing.